The description builder in HullToSell uses cryptic local names. The text accumulator is `ta` and the per-type slot counter is `cc`, so the method is harder to read and maintain than it should be. Rename them to meaningful names. Behaviour and the generated description text must stay exactly the same.

GenerateDescription builds a string. It starts with weight and repair values and an "Equipment slots:" header. Then, for each EquipmentType value in enum order, it counts the matching entries in Slots and appends a "+Type xN" line when the count is above zero. It finishes with the free-form Description and runs everything through TextParser.Parse. The logic is fine. The trouble is that the accumulator is called `ta` and the counter `cc`, and neither name says what it holds. I'll rename them to `descr` and `count`.

I'm deliberately not restructuring this. Switching to a StringBuilder or a LINQ group-by could be tidier, but it would widen the change and risk subtle output differences. A pure rename keeps every literal, spacing and newline as it is. The loop variables `set` and `st` could also be clearer, but I'm leaving them to keep this focused. Both renamed names are locals, so nothing outside the method is affected. A test comparing GenerateDescription output for a hull with repeated and absent slot types before and after should show identical strings.